Alarm timestamps and condition timestamps in incoming alarm messages come out wrong, or stay at their default, on servers whose current culture is not invariant. The values arrive as "yyyy-MM-ddTHH:mm:ss" with no offset. They should parse the same way on every machine, whatever regional settings are in use, so that event times stay correct everywhere the server is deployed.

The alarm message parser reads the alarm time and the condition time with DateTime.TryParseExact, using the pattern "yyyy-MM-dd\\THH:mm:ss" and CultureInfo.CurrentCulture. The return value is ignored. If parsing fails, alarmTimestamp or conditionTimestampLocal is left at whatever the out parameter produced, probably MinValue, and that value then goes through BaseMessage.ToUTC and ToLocalTime. The wire format is fixed and has nothing to do with culture. The ':' in the pattern, though, is the culture's time separator, and the calendar comes from the culture too, so a host with different settings can fail on input that is perfectly valid. The fix is to pass CultureInfo.InvariantCulture to both calls. I am keeping the exact pattern and the following zone conversion, because the comments record that a trailing "Z" leaves the field at MinValue, and that the field ends up in server local time.

The same culture dependence probably exists wherever else the driver formats dates. The XML-RPC dateTime parameter writer should emit a fixed compact form with the invariant culture. A test should send an alarm fixture while the current culture is set to something non-invariant, and assert that the timestamp date and the UTC event time come out as expected.